When ExpandingColumns inserts new columns in front of a block, the cell contents come out right but the column widths do not. Only the first few widths of the shifted block move, so the rest of the block loses its widths. The new columns also take widths from the columns after the source column instead of the source column's own width. The layout should survive the expansion: each block column keeps its width at its new place, and every inserted column matches the template column's width.

ExpandingColumns copies the range from leftColumnIndex to rightColumnIndex across by noColumns. It then fills the gap with copies of the single column at sourceColumnIndex. The width handling does not follow this. The first CopyColumnWidths call moves noColumns widths starting at leftColumnIndex, not the whole block from leftColumnIndex to rightColumnIndex. The second call reads noColumns consecutive widths starting at sourceColumnIndex, where it should repeat that one width. So whenever the block is wider than noColumns, or noColumns is more than one, widths land in the wrong places.

For the block, I copy one column's width at a time, from rightColumnIndex down to leftColumnIndex, each to i + noColumns. Going right to left matters because the source and destination overlap. A left-to-right pass would overwrite a width before it is read, which is probably why a single bulk call is risky here. For the new columns, I copy sourceColumnIndex's width into each of the noColumns target columns.

The test should use distinct widths on every column so any misplacement shows. It should expand a block of four columns by two, taking the template from a column past the block. Then it asserts every value and every width across the sheet: the untouched first column, the two template copies, the shifted block, and the template column itself.